The test LePdfEnvoyeEstCeluiQueLaFicheSauvegarde, which checks that the PDF sent by e-mail has the same content as the one the result sheet saves, depends on whatever user identity happens to be on the test machine. The result sheet reads the user's identity before it is drawn. When that identity is missing or incomplete, the sheet does not render the same way, and the test becomes fragile or fails for reasons unrelated to what it checks. The test should run against a known, complete identity and leave the machine as it found it.

Today the test builds a double glazing with one coating and clicks BtnCalculer. It then opens a Form_Fiche_Affichage_Resultat, clicks its buttonSauvegarder into a temporary file, and clicks buttonEnvoyer with BROWSER set to "true" so that no mail client starts. Finally it compares the page texts of the saved PDF and of the one written under Repertoire_User. Nothing in the test sets the user's identity. Because the sheet reads that identity before drawing, the test's outcome depends on the state of the machine and on earlier tests. An absent or partial identity can change what is drawn, or stop the flow before either PDF is written.

The DialogTests helpers already deal with this: Avec_fichier_identite runs an action around the identity file, Fichier_identite gives its path, and Identite holds a complete set of lines. I will reuse them rather than write my own setup in this class. I expect Avec_fichier_identite to save and restore whatever file was there, though that is worth confirming so the user's real identity is not lost. The whole body moves inside the lambda. It first writes Identite to Fichier_identite() and then does the existing steps unchanged. That way the identity is in place before BtnCalculer and before the sheet is built.

One edge case is that an assertion failure inside the lambda skips File.Delete(sauve), so the temporary PDF stays behind. That was already true before and is not changed here. BROWSER is still set process-wide and never reset, so that also stays the same. The comparison is unchanged: the lists of page-one texts from both files must be equal. With a fixed identity, the texts drawn from it are now deterministic on both sides.

Other sheet tests that open the result form probably deserve the same look. Separately, the MarquageCE tests construct Form_Principale without showing it. Its Load therefore never closes the splash screen, whose thread keeps drawing alongside later tests. A small helper there waits for End_Update and then calls Form_Disclaimer.CloseSplashScreen, just as Load would. That is the same kind of isolation issue, so it belongs in the same pass.